Tree nodes that the server adds after the page's start are lost on the next post back. The tree's saved state is applied only to nodes that already exist. The tree should keep nodes added on the server, including their sub nodes and expanded state, across post backs.

Right now the control's LoadViewState walks the saved node states and RootNodes side by side. It stops at whichever list runs out first. Nodes that the page builds at its start are rebuilt each request and get their state back. A node added later on the server, such as one bound from data, has a saved entry with nothing to load it into, so that entry is dropped. Node LoadViewState does the same thing for SubNodes. Two things have to happen to fix this. First, items added while the owner is tracking must be saved whole. That means tracking them and marking them dirty when they are added, and a node's SetDirty must reach down into its sub nodes. Second, loading must create a new item of the collection's type for every extra non-null state.

I am putting the loading loop in a shared static helper on the collection instead of writing the loop twice. For collections, the tracking check goes through the host node. For root nodes it goes through the control, so the control needs an internal IsTracking property that returns IsTrackingViewState. A null extra state, or a list that is not a CommonItemCollection, stops the loading. The test should post back twice and check that the server-added "Samples" node is still there and that "Tree_R4_C" stays expanded.